Saving and loading do not work. Autosave silently does nothing, and loading a named save never reads a file; it just returns a default result. Players therefore lose their world, inventory, research, hotbars and tutorial progress whenever they quit. I want a named save and the autosave to write the whole game to a file in the game's data folder. Loading a name should rebuild that world. Loading a missing or corrupt file must report the problem and leave the game being played untouched. Older saves without chunk lists should still load.

Right now `GameSaveFile` is almost empty. `AutoSave` is an empty method and `Load` returns `default` without opening anything. The only real content is the camera fields and the static `isSaving` flag. `CameraManager` uses an instance of the class just to hold camera state, so those fields have to stay. The file list needs a save's path as well: `FileMetadata` is about to take the last-write time from that path, so I need one public way to turn a name into a path under `Application.persistentDataPath` with an `.xml` extension.

For the format I'll make `GameSaveFile` itself the XML document and serialize it with `XmlSerializer`. The data classes (`BuildingData`, `WaterData`, `AgentData` and the rest) already carry `XmlAttribute` markup, so this needs no new format. Two things are missing from them: `BuildingData` and `ItemSourceData` don't record where they stand. I'll give each a position string under the `p` attribute. Writing works in two steps: `ReadGame` copies the managers' state into the lists, then the serializer writes the file. Item sources have to be collected by walking the blocks, because growing sources are probably not listed in `BuildingManager`. Conveyors go into the same agent list as ordinary item agents.

Loading has to deserialize the whole file before `ClearMap` runs. If the file is missing it returns `NoSaveFileFound`, and any exception during reading returns `Error`. Only after that does it rebuild the world. The rebuild should follow the order a new game uses. First come the game flags, with creative mode set before `Crafting.InitializeForGame` because costs are fixed at that point. Then the inventories, then chunks and terrain. Next come item sources, buildings, structures and water, the first three created with the trailing `false` argument, which I take to skip per-entity linking. One `CalculateAllMetadataAndMeshes` pass follows, and after it the agents. Every agent has to be created before any behaviour loads, since behaviours can point at any target. The finalize queue, building connections and conduit/chute/pipe scans run last, then hotbars and camera.

There are some edge cases. Saves made before chunk lists existed will deserialize `chunks` as null, and those should derive their containers from the terrain columns through `BackwardsCompatibility`. A construction pit is saved as the type it will become, flagged `"1"`. It has to be created as `Construction`, given that type, and have its data type reset before `LoadFromData`. A file without a tutorial gets a fresh `TutorialManager`. If no hotbars were saved, the default hotbar is set up.

The two save paths differ in their side effects. A named save sets `currentFileName` and the `LastSavedGame` preference. Autosave writes under `Data.AutosaveName` and does neither. Both record `lastSavedVersion`, clear `isSaveFileStale` and reset `TimeManager.timeSinceAutosave`. `isSaving` is raised around the write.

Tests should cover two things. First, the guard before the world is touched. With the data directory redirected to a temp folder (the test sets `GAME_DATA_DIR`, which the data path probably reads outside a scene), a missing name should give `NoSaveFileFound`. Truncated XML should give `Error` instead of throwing from scene code. The broken file should still appear in `FileManager.FileNames()`. Second, an XML round trip of a populated `GameSaveFile` should keep all of the following:
- creative mode
- the camera transform
- a negative chunk coordinate
- water position and flags
- a building position read back through `PositionData.ReadPosition`
- a nested sub-behaviour
- research counts
- tutorial flags and alerts